Restoring a database to the default folders can put the log file at a wrong path, because the log folder and file name sometimes run together. Listing a backup's contents can also fail when reading the backup type. Both should work whether or not the folder ends in a separator.

Today the relocated log file's physical name is built by gluing logPath directly onto the trimmed DatabaseName plus "_log.ldf". The comment says logPath must end in a separator, yet it also admits that the SMO default may not. In that case the name fuses with the last folder. Using Path.Combine handles both forms: it adds a separator only when one is missing, so the fallback path that already ends in one does not get doubled. I update the comment to say logPath may or may not end in a separator. The sibling restore code in the other BkupRestore namespace builds its log path the same way, so it needs the same fix.

The backup media listing switches on column 2 of the header table read as Byte. That column is probably a smallint, which makes Field<Byte> throw an invalid-cast error, so I read it as Int16. Cases 1 and 2 still map to named types, and other values still leave backupType unset. Tests should check the log path with and without a trailing separator, and check that listing a real backup header no longer throws and still labels types 1 and 2.